Tests across the suite open building tools such as the path builder and terraformer by instantiating the bare prefab, then destroy it and wait a hand-picked number of frames. That is not how a player opens a tool, which is from its window. Wanted: tests open and close tools the way the game does, through one shared route, so tool setup behaves as it does in play and frame waits stay consistent.

The repair test, like the ride, coaster, economy and delivery tests, now instantiates the PathBuilder straight from GameAssets.Prefab, waits two frames, drags a path, then destroys the tool's gameObject. The frame waits differ from file to file, and the tool never passes through the window a player would open, so anything that window sets up is skipped. LandAndBuildingTests already had private OpenTool and CloseTool helpers, but those also just instantiated the prefab and waited one frame. I'd rather not copy those helpers into each file. I'll move the behaviour into GameSession as OpenTool<T> with a window name ("Paths" here) and CloseTool, so opening, waiting and tearing down happen in one place.

Here the explicit Frames(2) after opening goes away, because the helper is expected to do that wait itself. The Drag from (8,15) to (9,15) and the later click at (9.5, 15.5) stay as they are. The test should still show the mechanic being hired and reaching the path-connected teacups, which confirms the path still gets built through the tool opened this way.